The chart code is cluttered with throwaway local variables that are assigned once and used on the very next line. Examples are `summaryValueDit` in the `AddCustomSummary` overloads, `distBetwNums`, the `brush`/`pen` copies in the brush and pen padding loops, and similar `temp`, `value` and `theAdd` locals in the data-validation code. Some have unclear names or stray spacing. They make these routines harder to read and review. The goal is to remove that noise across the chart sources. Every public method must keep exactly the behaviour and values it has today.

Several places follow the same pattern: compute a value into a local, then immediately pass it on or store it. In the `AddCustomSummary` overloads for int, long and float, `summaryValueDit` holds `double.Parse(summaryValue.ToString())`, and the next statement adds it to `customSummaries`. Two of those declarations also have tab runs in the middle of the line. The distance routine builds `distBetwNums` from `(float)(distNum * intervalLength)` only to return it. The three padding blocks repeat the pattern for the main, Y2 and summary series. They pull a `Brush` or `Pen` into a local and then `Add` it to the shorter list. The sibling sources do the same with `temp`, `value`, `tempValue`, `temp3` and `theAdd`, and with `Type` locals used once in a comparison.

Nothing is functionally broken. The need is readability, so the bar is that every rewrite is observably identical. For the parse-and-store cases that holds trivially. The expression moves into the call or assignment, and it keeps the same parse method and the same cast. I keep `double.Parse` on the string form, `(float)System.Double.Parse`, and `float.Parse` exactly as they are. The existing comments describe that round trip, including the FormatException for non-numeric sizes, so their meaning must stay true. Where a local like `tempValue` or `temp3` is declared once at method scope and reused, I drop the declaration along with its uses.

The padding loops need the most thought. In `ChBrushes.Add(ChBrushes[i-ChBrushes.Count])` the indexer argument is evaluated before `Add` runs, so the index is computed against the pre-append count, just as it was with the separate `brush` local. Both `i` and the list's `Count` grow by one each iteration, so the index works out the same either way. The loop bound reads the other list, `ChPens.Count`, which the loop does not modify, so the termination condition is unaffected. The same applies to the Y2 and summary variants, and to the `shapeBrushes` loop elsewhere, which already caches `count`. I could rewrite these loops more idiomatically. That would be a behavioural decision, though, not a cleanup, so I leave the loop structure alone.

I considered going further and replacing the string round trip with `Convert.ToDouble`, or the `Type.GetType("MindFusion.MasterChart.Shape")` comparisons with an `is` check. Either could change results for culture-formatted numbers or for subclasses and null entries. I keep the change strictly to inlining. The `Type` comparisons become `shapes[i].GetType() != Type.GetType(...)` with the same operands. The custom-summaries convention also stays the same, with a value followed by optional text, read in pairs. The `if (summaryText!=null)` branch is untouched.

Tests should pin down current behaviour so that any accidental semantic change shows up. After each `AddCustomSummary` overload, `customSummaries` should hold a boxed double parsed from the input's string form, followed by the text when it is non-null. The distance helper should return the same float for a few value ranges. The padding should leave pens and brushes with equal counts and the same entries as before. Validation should still turn numeric strings into doubles or floats, replace non-Shape and non-PieceOut entries with `Shape.Circle` and `PieceOut.None`, and throw FormatException on a non-numeric size.